Several command classes call `System.Convert` by its fully qualified name every time, because a bare `Convert` does not resolve cleanly inside the `RalveZo.Glyph.Revit.Commands` namespaces. This shows up, for example, in the legend-creation command that rounds edge Z values. The long form is noisy and easy to get wrong when someone adds new code. Each of these files should be able to write plain `Convert.ToInt32`/`Convert.ToDouble` and still get the BCL `System.Convert`, with no change in behaviour.

Today `CreateLegendsByCategoryCommand` calls `System.Convert.ToInt32(edgeEndPoint.Z)` in two places: once when checking front-side edges and once when checking back-side edges. The result is compared against `wallHeight` and `levelToUse.ProjectElevation`. The qualification is probably there because some other `Convert` type or namespace is visible from within the `RalveZo.Glyph.Revit.Commands.*` namespaces, so a bare `Convert` would bind to that instead. I would rather not rely on a file-level `using System;`, because that does not win over names found while walking up the enclosing namespaces. A using alias placed inside the namespace declaration does win, since it is looked up before outer namespaces and imports. So I add `using Convert = System.Convert;` just inside the namespace and shorten the call sites to `Convert.ToInt32`.

The same pattern applies to `SheetImportCommand`, `ParameterSetterUtil` and `AnnotationCollision`. `AnnotationCollision` uses a file-scoped namespace, so its alias goes right after that declaration. The call sites there stay otherwise identical, including the rounding semantics of `ToInt32` on doubles, so runtime behaviour shouldn't move. Any other files still using the long form may want the same treatment. The real check is that the project compiles with the alias resolving to `System.Convert`. A test that pins behaviour would exercise the Z comparison with a value like 9.5 to confirm banker's rounding is unchanged.